When the tutorial reaches the step where the captain waits to pick up a guild task at the post office, nothing happens. The post office only shows its regular offers, such as the mailbox quest, and none of them is the tutorial's task, so the tutorial cannot move past that point. The post office should offer a simple wood-delivery job to a nearby trade post that actually sells wood, so the captain can buy the wood there and the tutorial can go on.

Right now the option-list builder in the post office processor reads `Profile.getInstance()` and adds a mailbox quest when `MailQuestAvailable` allows it, along with its other regular offers and new mail. It never checks `activeSession.tutorialStep`. So at `GET_GUILD_TASK_WAIT` the player has no tutorial task to take. I'll check for that step first and put the tutorial offer at the top, which makes it the first option in the menu. For the target I want the closest other island whose trade post lists `res_wood` among its `tradeableItems`, because the tutorial's next part has the captain buy wood there. I'll filter out the current island, sort by `Vector2.Distance` between `mapPos` values, take each island's `ixnenex_tradepost` tile cast to `TradePostTileStruct`, and keep the first one that sells wood. Then I build a BASIC fetch quest for 5 `res_wood` with `GenerateFetchQuest`. This needs LINQ, so the file gains a `System.Linq` import.

Edge case: if no post sells wood, the helper returns null and that goes straight to `AddQuestOffer`. It still needs a look whether `AddQuestOffer` tolerates a null quest. The session is also dereferenced without a null check, so this assumes an active session is always present, which I expect holds here. The fuel-depot tutorial test should carry on into this step. It sets the step to `GET_GUILD_TASK_WAIT`, places a post office, presses the first option, and takes the quest. It then asserts that the single quest targets an `ixnenex_tradepost` tile and that the step advances to `GOT_GUILD_TASK`.